Reducing an IDB file against a set of MIDI files is fragile. If the reduction loop throws, the temporary reduced IDB file stays open and is never disposed, which can leave the copy in the temp folder locked. The overlap check also crashes when a section has no source file. Also, unused sub-patches can get queued for deletion more than once, so deletion is wrong. Each of these should fail cleanly or behave correctly.

The reduction routine copies idbFile into tempFolder and opens it as reducedIdbFile. It then walks midFiles, deleting unused sub-patches, and saves and disposes the result only at the end. Any exception inside that loop skips the Dispose, so the handle leaks and the temp copy probably stays locked for later cleanup or retries. I'll wrap the loop and the SaveNewIdbFile call in try/finally so reducedIdbFile is always disposed. Computing fileName2 and path2 moves above the try, though the save inside the block would see them either way. I'd rather use finally than a using block, because the code sets reducedIdbFile to null and carries on afterward, and a using block would change that variable's scope.

Two smaller faults need fixing too. The overlap check dereferences section1.SourceFile.FilePath, which throws when SourceFile is null. I'll use a null-conditional so the 3001 message still gets built. Path.GetFileName(null) should just return null, though the message text still needs a look. In the sub-patch pass, the inner foreach adds the same index once for every entry in usedPatch.SubPatches. A break after the first add keeps the index from being duplicated. Tests should check that a throwing MIDI entry still releases the temp file, that a null SourceFile overlap reports an error and does not crash, and that each index appears only once in needToDel.